The activity hub always opens on the limit-double page, whatever page the caller asks for. Obtaining any reward also jumps back to that first page. The hub should open on the requested page and stay there after a reward is obtained, with the coin and diamond labels refreshed.

Init registers the tab delegates and calls m_view.SetSelected(curView). It then ends with ShowCoinPanel(null). That callback selects LIMIT_DOUBLE, pushes the limit-double view and calls m_view.OnChanged(). So curView only moves the toggle, and the page shown is always the first. Every child widget uses ShowCoinPanel as its refresh callback, so each tap on a reward also snaps the hub back to page one. The consumption and daily benefit pages can't stay on screen while their rewards are obtained.

The fix is to end Init with SwitchView(curView), which already maps a page to its push method. ShowCoinPanel should do only m_view.OnChanged(), so the balances refresh and the current page stays. I'm keeping ShowCoinPanel as the single refresh entry rather than giving each widget its own callback. Tests should pin three things: opening on CONSUMPTION_BENEFIT lands on that page's offset with its tab toggled; obtaining a reward keeps that page and updates the coin and diamond labels; DEFAULT still opens the first page.